The fingerprint-availability state that the terminal sync treats as "unknown" really means the fingerprint has not been read from the terminal yet. The state should say "pending read", and users with a pending fingerprint must still be removed and re-added.

Right now, when a permission has a fingerprint in the database, the comparison marks the terminal permission as not processed and logs the "Proceso de Baja/Alta" event. It does this if DisponeHuella on the terminal is either No or Desconocido. The code that reads permissions from the terminal waits in a do/while until the state becomes Desconocido, and then logs that the fingerprint is still to be read. So the value is a "pending" marker, not an unknown. The enum member is probably being renamed to Pendiente, and every comparison has to follow.

I keep the check's meaning exactly as it is: No or pending both force removal and re-adding. I just switch the second operand to Pendiente. I do not drop it or fold it into a "not Si" test. The comment above still says "unknown", which no longer fits, and I should probably reword it. The wait loop elsewhere needs the same switch. Any remaining uses of Desconocido across the project still need a look. A test should check that a permission with a fingerprint in the database and Pendiente on the terminal ends up with Procesado false and the notification, and that No behaves the same way.